In the assistant-recruiting event's popup, the local names are confusing. A float called `str` holds the qualified-hire percentage, the day count is called `dayss`, and an unused `ret` captures the recruiting result. Readers should see what each value means without changing what the message shows.

Right now the else branch of ZpZhuShouEvent calls Game.GameDataManager.AutoZhaoPinEvent with totalpeo and hegepeo passed by ref. It stores the bool result in `ret` and never uses it. It then computes a percentage into a float named `str` and reads hospital.GetZhuShouDay() into `dayss`. These feed string.Format with text id 480. The name `str` suggests a string, but the value is a rate, so a reader can misread the Format arguments. I'm renaming it to hegeRate and the day count to zhushouDay, and I'm dropping the unused `ret` assignment while keeping the call itself. Other UI files are getting the same kind of naming cleanup.

Behavior has to stay identical. The call still happens before GetZhuShouDay, so the day count still reflects any change the call makes. The guard `0<totalpeo` still prevents division by zero, leaving the rate at 0.00. The multiplication by 100 and the "f2" formatting also stay as they are. A test could check that 8 qualified out of 10 still gives "80.00" and that 0 total gives "0.00".